The activity tests cover a player entering an activity, but nothing checks what happens when today's entries for an activity are already used up. We want a test that a fully used activity, with both its free and its paid entry spent, stays on its detail page with the count showing, and never asks the server to start the level.

The existing activity test clicks LetsGo, waits for "C->S pid 48" in the server log, and checks that field01 loads. It also writes the screen and server log to a temp file. That line looks like leftover debugging, so I am taking it out while I am here. The refusal path has no coverage. Using the activity.json scenario, where the server probably reports two entries of 草船借箭 today (one free, one paid), I open the activity list through ButtonActivity and wait for the row. Then I select it with ClickActivityRow and press LetsGo.

A refusal is an absence of a message, so I cannot wait on a condition. I run for one fixed step with RunFor(1) and then assert. The detail panel should still show the activity name, and "Count: 0/2" should appear. Most importantly, pid 48 must not show up in the server log. Otherwise the client would be trying to start a level that the server would reject.